In the jump code, the local that holds the jump's force vector is called `newMag`, as if it were a magnitude. It is really a full vector built from the velocity and then scaled. Rename it so the jump logic reads correctly, and keep behaviour exactly as it is.

The jump handler copies `Rigidbody.velocity` into a local named `newMag`. If the squared magnitude is above 1 it normalises the vector. It then sets `y` to 0.5, multiplies by `_force`, and, when `_totalJumps` is above 1, divides by `_totalJumps * 0.8f`. Finally it passes the result to `Rigidbody.AddForce`. The name suggests a scalar magnitude, but the value is a Vector3 force, so anyone reading it has to look twice. I'm renaming it to `jumpForce`, because that is what it becomes and what `AddForce` receives. The other choice, `velocity`, would be wrong once `_force` scales the vector.

This is a pure rename of a local, so nothing outside the method needs to change. The normalise threshold, the y override, the force scaling, the falloff for later jumps and the `AddForce` call all stay identical. The existing comments still describe the behaviour accurately. A test that checks the applied force for first, second and third jumps is probably unaffected, and its expectations should not need to change.